The total level count (58) and the children's-mode level that triggers the draw-hints popup (4) are hardcoded as bare numbers in the end-of-level flow, in the achievement checks and in the save score array. Adding or removing levels means finding every copy by hand, and a missed copy breaks the outro, the achievements or saves. Each of these values should be defined in one place.

In EndlevelScreen, the continue path and the level-select path both compare `Application.loadedLevel - 1` against 58 to send the player to the outro instead of onward. Both also compare it against 4 with `childrensMode` to raise the draw-hints popup. The trial upsell check at level 8 is a separate concern, and I'm leaving it as it is. The same 58 appears in AchievementHelper's AllStar and Schumi checks and as the size of SaveHandler's `Scores` array. Nothing ties these copies together, so a level-count change is easy to get half right. I'll put named constants on SettingsHandler, where the game settings already live, and point every use at them. I'm not computing the count from the build's scene list, because the save array needs a fixed size and the scene count includes menu scenes.

The values stay at 58 and 4, so behaviour doesn't change. SaveHandler's comment says the save formats write exactly this many entries, so changing the constant later will break older saves. That needs a note next to the constant. A test should check that finishing level 58 and selecting from it both lead to the outro, that level 4 in children's mode raises the popup from both paths, and that the achievements still fire at 58.